The MaterialType cache is not protected against concurrent access. The constructor that inserts a new material type appends it to the cached list and the by-ID and by-name dictionaries. ByID and ByName read those dictionaries. Neither side synchronizes, so a lookup on one thread can run while another thread is creating a material type. This can give a corrupted dictionary, a wrong result or an exception. Cache updates and lookups need to be safe to run at the same time.

Right now the inserting constructor writes the row with DMS.Exec and fires the table event. It then adds the new object to all, byid and byname, but only for each collection whose Count is already above zero, so it does not prime an empty cache. ByID and ByName first touch All, which probably makes sure the cache is loaded, then call TryGetValue with no locking. Dictionary is not safe for a writer running alongside readers, and the three collections can also be seen out of step partway through an insert. I plan to take a lock on the static all list around the whole block of three adds, and around each TryGetValue. Using all as the lock object needs no new field, and Customer, Machine, Material and Proc are getting the same treatment, so the pattern stays uniform. ConcurrentDictionary would be the other option, but it would change field types across every class and would still leave the list unsynchronized.

Some things stay outside the lock. These are the All.Count check, the All getter itself, and probably the table event handlers that refresh or clear the cache. Whether the getter and handlers lock on all still needs a look, because otherwise a reload can race a lookup. A test should run inserts and ByID/ByName lookups from many threads at once, and should check there are no exceptions and every new item can be found.